Initialize-VcfNsxTSpec and its sibling NSX-T initializers build and accept model objects from the SDDC Manager model namespace. The NSX-T specs they assemble (the spec itself, its IP address pool and its manager specs) are wanted as Cloud Builder model objects, so they can be passed on wherever Cloud Builder types are expected. The cmdlet should also be declared with the data-verb form of "Initialize". Users should keep calling it by the same name, Initialize-VcfNsxTSpec, with the same parameters and the same mandatory inputs.

Right now InitializeVcfNsxTSpec is declared with VerbsCommon.Initialize. Its OutputType and the object it creates in ProcessRecord are LorvaRio.Vcf.SddcManager.Model.NsxTSpec. The IpAddressPoolSpec parameter and the NsxManagerSpecs list are typed against the same SddcManager model namespace, and so is the WriteDebug message. As far as I know, "Initialize" belongs to the VerbsData set in PowerShell, not VerbsCommon. So that reference probably doesn't resolve, or at least uses the wrong verb class. I'll switch to VerbsData.Initialize. The user-facing name stays Initialize-VcfNsxTSpec.

The bigger issue is the model family. These NSX-T specs are bring-up inputs, so the objects they build and consume should probably come from LorvaRio.Vcf.CloudBuilder.Model. Otherwise the output can't be handed to code that expects Cloud Builder types. One option is to convert between the two families, but that would mean mapping code for every spec. Instead I'll point every type reference at CloudBuilder: the private fields, the public parameter types, OutputType, the constructed validationTarget, and the debug text naming the target type. The cmdlet class itself stays in the EvteTo.Sdk.Vcf.SddcManager.Model namespace. The "EvteTo.Sdk.Vcf.SddcManager =>" prefix in the debug message stays too. Moving those is a separate concern.

The behaviour that must survive is the specified-flag pattern. Only bound parameters are copied. NsxManagerSpecs, Vip and VipFqdn stay mandatory. The NsxManagerSpecs list is still shared with the caller rather than cloned, as its comment says. A caveat: objects of the SddcManager types will no longer bind to IpAddressPoolSpec or NsxManagerSpecs. So the cmdlets that produce those inputs also have to emit CloudBuilder types, or chaining breaks. The same change is needed in the sibling initializers: NsxtIpAddressPoolValidationSpec, NsxtSwitchConfig, NsxTEdgeUplinkNetwork and NsxtHostSwitchConfig, with their BgpPeerSpec, TransportZone and UplinkMapping lists. The initializers for IpAddressPoolSpec and NsxManagerSpec, and any other spec cmdlets, still need a check. Module manifests or format files that name the old type strings probably need updating too.

A test should check three things. The cmdlet is still exported as Initialize-VcfNsxTSpec. Its OutputType reports LorvaRio.Vcf.CloudBuilder.Model.NsxTSpec. The object it writes is actually of that type. Passing CloudBuilder IpAddressPoolSpec and NsxManagerSpec objects should bind, and the manager list on the output should be the same instance that was passed in. Omitting an optional parameter should leave the model default in place, and omitting NsxManagerSpecs, Vip or VipFqdn should still fail binding.